The weather station code has picked up small bits of clutter that make it harder to read and set off compiler and analyzer warnings. There is an unused using directive, stray double semicolons after the date and time string assembly, and a conditional expression whose branches also reassign the variable they already assign to. Nearby helpers have redundant ternaries and casts too. I want these tidied up with no change in behaviour, so that real warnings are easier to spot.

In this file the System.Runtime.CompilerServices using is probably unused, so it can go. I'll let the compiler confirm that once it is removed. The date text is built as day, month and year joined with dots, and the time text as hour, minute and second joined with colons. Both statements end in ";;". That is just an empty statement, harmless but noisy. The bigger one is the INT decoding. The signed/unsigned choice is written as "value = cond ? value = ConvertBytesToInt(..., SIGNED) : value = ConvertBytesToInt(..., UNSIGNED)". The inner assignments assign value and then the result is assigned to value again. Dropping the inner "value =" keeps the exact same result and makes it read like the choice it is. The field list TEMP_OUTSIDE, GPS_ELEVATION, GPS_AZIMUTH, GPS_LENGTH, GPS_WIDTH, the comment about signed fields and the DAY_OF_WEEK +1 all stay as they are.

The same kind of cleanup goes into the helpers that change alongside this. "(dividend == 0) ? true : false" becomes just the comparison. In the divisor calculation, the Convert.ToInt32 around an int length is dropped. Behaviour is meant to be identical everywhere, so tests should pin that down. Signed fields such as a negative TEMP_OUTSIDE still decode negative, and other INT fields still decode unsigned. DAY_OF_WEEK still gets +1. Dates and times still come out with two-digit parts. Hex output still pads as the comments describe.